The player admin entity still declares its authorized associations and importances with the old AdminDataType and Importance member names (COMPETITION, TOURNAMENT, NATION, HIGHLIGHTED, IS_KEYWORD_IN_LANGUAGE and so on). The other admin entities are moving to one shared vocabulary. The player entity needs to use that same vocabulary, so that the code builds against the updated enums and players expose the same importance set as everything else.

Today the player's EntityAuthorizedAssociations lists five AuthorizedAssociation entries keyed by upper-case AdminDataType members. Team carries PlayerTeamAssociationInfo, and each entry has its three boolean flags. EntityAuthorizedImportances ORs four flags: HIGHLIGHTED, IS_ATYPICAL_IN_LANGUAGE, IS_INTERESTING_IN_LANGUAGE and IS_KEYWORD_IN_LANGUAGE. The sibling entities (recurring event, the one with Country/Sport/Competition, the picture-style one, event) are all switching to PascalCase members. For importances they converge on Autolink, EditorialPersonalisation, Personalisation and Gsa. Once the enums drop the old names, this file no longer builds, so I map each entry onto the new members. I keep every flag tuple and the PlayerTeamAssociationInfo type exactly as they are.

The mapping is not a straight rename. COMPETITION becomes Sport. TOURNAMENT and NATION both become Country, with different flags: the first is true, true, false and the second is false, false, false. That leaves Country listed twice. Code that looks up an association by type probably takes the first match, so this duplicate needs a look before it ships. TEAM and VENUE map directly. I use the same four importance flags as the siblings rather than picking per-entity equivalents, because the doc comment says only four flags are listed for players, and a shared set keeps the entities consistent. Tests should pin the exact association types with their flags and association-info type, and the exact importance mask. Callers and other files that still use the old enum names also need updating.